The diagnose page lists the cyclic EtherNet/IP connections that the sniffer sees in no predictable order, so rows move around between refreshes and are hard to compare. They should always appear sorted by connection key, so the list stays stable and easy to scan.

ENIPConnectionInfo is a serializable data class with a ulong Key plus origin and target IPs and other fields. It defines no ordering, so whatever collection the diagnose page gets is shown in arrival or dictionary order. I want the ordering to belong to the type itself. Implementing IComparable<ENIPConnectionInfo> and comparing on Key lets a plain Sort() or OrderBy on the list do the right thing. That is better than a one-off comparer buried in the page code, and the summary comment will say that keys set the display order. A null other compares as less-than, which is the usual convention, so nulls sort first.

Keys are ulong, so ulong.CompareTo handles the full range without the overflow that subtraction would risk. The place that builds the list for the diagnose page still needs a look, and it probably has to call Sort. A test should sort a few instances with out-of-order and large keys and check they come out ascending, and should check that CompareTo(null) returns 1.